In `Shopping.setplayer`, the local variable holding the game-control component is named `Gamecontrols`. It is easy to confuse with the `Gamecontrol` type. It also reads as plural, yet it holds one script component. The variable needs a clear name so the method is easier to read and maintain. Behaviour must not change.

Right now `setplayer` finds the object tagged "Gamecontrol" and takes its `Gamecontrol` component into a local called `Gamecontrols`. It then sets every "playerbutton" interactable, disables `Button_switch`, and stores `ProductCode` under the "Player" PlayerPrefs key. Last, it calls `Switchplayer()` on that component. The name `Gamecontrols` sits one letter away from the type name and suggests a collection. I'm renaming it to `Gamecontrol_script`, which says it is the script component on the tagged object. I'm not renaming the type or the tag, because those probably reach into other scripts and scene data.

The variable is local to this method. Only its declaration and the `Switchplayer()` call use it, so those are the only two places to update, and nothing outside the method is affected. Lookup order, button state handling and the PlayerPrefs write all stay exactly as they are. There is no new behaviour to pin down in a test. The check is that the project compiles and that choosing a player still disables only that player's button and switches the player.